Saved UI layouts break on machines whose locale uses a comma as the decimal separator. A window animation key's time point is written and read using the current culture, so a layout saved on one machine can fail to load, or load with the wrong timing, on another. Keys should round-trip the same way on every locale.

In this file, `AnimationKey.getKeyAttr` builds a semicolon-separated string starting with `timePoint.ToString()`, and the parser calls `float.Parse(valuez[0])` in both the four-field and five-field branches. Both calls use the current thread culture. On a German or French locale, 0.5 is written as "0,5". The parser then reads it back under whatever culture is active at load time, which may not match the culture used at save time. The `cuiFactory.parseVector2i` helpers split on their own delimiter characters. Whether a comma in a float clashes with a coordinate delimiter needs checking in `cuiFactory`. Either way, a culture-dependent float is fragile.

I'm passing `CultureInfo.InvariantCulture` at both the format and the parse sites rather than forcing the thread culture globally. A global switch would also change user-facing formatting. Per-call culture keeps the serialized format fixed and leaves display alone. The same pattern probably appears in the relative animation key, the Speed attribute, the camera FOV, the anchor Vector3, and the `cuiFactory` parse and make helpers. Those all need the same treatment so the whole format is consistent. A test should set a comma-decimal culture, serialize a key with a fractional time point, and confirm it parses back to the same value.